The LanteNo command tests leave a folder behind under the system temp directory ("lanteno-tests/<random>") for every test that runs, so the temp area fills up over repeated runs. The ScriptPostTeletran test is also hard to diagnose when it fails. If the spy executable does not compile, nothing reports it. If the spy never writes its arguments file, the test fails with a bare file-not-found error that says nothing about why. Each test should clean up after itself, and a failure in that test should state its real cause.

Each test instance builds its own folder in the constructor: `dir` under the temp path, holding Work, home, tmp and the settings folder. Nothing ever removes it. xUnit makes a new instance per test, so every test leaves one random directory behind. The clean fix is to have the class implement IDisposable and delete `dir` recursively in Dispose, because xUnit calls Dispose after each test. Deletion can fail if a LanteNo process or the spy still holds a file open. I catch IOException in that case, since a cleanup failure should not turn a passing test red. Other kinds of exception, such as access-denied, would still surface. That seems acceptable to me, though catching them too is worth a look.

In the post-teletran test, the spy executable comes from CSharpCodeProvider.CompileAssemblyFromSource, and the result is thrown away. On a build host where CodeDom compilation is unavailable or broken, no spy gets written. LanteNo then has nothing to start, and the test only fails much later, when it reads args.txt. I keep the CompilerResults and assert that Errors.HasErrors is false right after compiling, so a compile problem shows up at its source. An assert is a better fit than a silent skip here, because the test depends on the spy working.

The second gap is the read of args.txt itself. If LanteNo never launches ScriptPostTeletran, or launches it and it fails, File.ReadAllText throws FileNotFoundException with no context. LanteNo probably writes what it did to `Pub/log/ServiceTask.log`. So before reading args.txt I assert that the file exists, and I pass the contents of that log as the assertion message, which makes the log appear in the failure output. If the log itself is missing, reading it inside the message throws. That still gives a clearer signal than before, but the behaviour is worth keeping in mind.

Nothing else needs to change. The other tests pick up the cleanup without any edits. Pub sits under Work, so deleting `dir` removes the spy and its args.txt too. The existing asserts on the argument count and contents stay as they are. The added checks only make sure those asserts are reached with the right preconditions, or that the failure explains itself.